When a ticket is paid and the customer is looked up by name, a customer whose credit sales are blocked is still found and filled in. The lookup should only return active, normal customers with credit sales allowed, whether matched by name or by nickname.

The ticket customer search in the `txbNomeClienteTicket_Leave` path builds its WHERE clause as `Inativo = 'N' and nome like @Nome or Apelido like @Nome and TipoCliente = 'NORMAL' and BloqueiaVendaCrediario = 'N'`. Because AND binds tighter than OR, this splits into two branches. A name match is checked only against `Inativo`, skipping the type and blocked-credit filters. A nickname match is checked against type and credit but not `Inativo`. So a blocked customer found by name gets its code filled into `txbCodClienteTicket`. The fix is to group the two LIKE conditions in parentheses so every filter applies to both. Rewriting the search any other way isn't needed. The comment describing the bug goes away with it.

The test should insert a customer with `BloqueiaVendaCrediario = 'S'` but otherwise normal and active, type that name into the ticket field, and trigger the leave handler. It then asserts that `txbCodClienteTicket` stays empty. An inactive customer matched by nickname is the symmetric case and would probably be worth a second test.